The SphereCollider blocks use the confusing local names `SphereColliderLocal1` and `isColliderNullLocal30`. The flag is true when the collider is not null, the opposite of what its name says. Rename these locals to match their meaning so the null check reads correctly. Behaviour should stay exactly the same.

In `In()`, the input is cast with `as` to a `UnityEngine.SphereCollider` and stored in `SphereColliderLocal1`. Then `isColliderNullLocal30` is set to `SphereColliderLocal1 != null`. The name says "is null", but the value means "is not null". So `if (!isColliderNullLocal30)` is the error branch, which sets "SphereCollider is NULL", fires Error and returns, and that reads backwards. The numeric suffixes also carry no meaning that I can tell. I'll rename the collider to `sphereCollider` and the flag to `isNotNull`. I'll keep the `!= null` comparison because it relies on Unity's overloaded operator, which also treats a destroyed collider as null.

I could flip the flag's meaning so the old name becomes true. That would invert both conditions and risk changing behaviour, so a pure rename is the better choice. The same pattern repeats across the sibling SphereCollider getter and setter blocks, so I'll apply the rename there as well, including the pseudo-code comments such as `PhysicMaterialOut = sphereCollider.material`. There is nothing new to test. Existing tests should still show that a null or destroyed input fires Error and leaves `materialOut` untouched, and that a valid collider sets `materialOut` and fires the default trigger.